ZaltaRio.FenromexTools.UnZipString has no test that checks it returns the original text. Zipped text arrives as a base64-encoded archive holding one entry. We need a regression check that such input comes back as the original string, so a break in unzipping gets caught.

The test class already covers FenromexTools helpers with numbered U-cases, and the last one checks FenromexMesajVarmi. UnZipString takes a base64 string that is probably a zip archive and returns the text inside it. I haven't confirmed how it picks the entry or which encoding it reads with, so I still need to look at that before I rely on the contract. The test I'm adding, U27, is the only thing in this change. It leaves UnZipString itself alone.

The test builds the input in memory rather than using a pasted base64 blob. That keeps the fixture readable and tied to the real format. It opens a ZipArchive in Create mode with leaveOpen set to true, so the MemoryStream can still be read after the archive is disposed. It writes one entry named "data" containing a small XML-like string through a StreamWriter. Disposing the archive before ToArray matters, because that is when the central directory gets written. The assertion is an exact round trip of "<Mesaj>Merhaba</Mesaj>". Multi-entry archives and invalid input are left untested for now.